When pruning old zip archives on an FTP server, every regular file is taken for a folder, because listing a file's own path succeeds. The recursive cleanup then descends into files instead of deleting them, so old zips stay behind. Files and folders must be told apart correctly.

Today DeleteOldZipsUnder walks each entry of a remote directory, skips "." and "..", and asks IsDirectory whether to recurse. IsDirectory sends an NLST for the entry's path and returns true if GetResponse succeeds. Many FTP servers answer NLST on a plain file path by listing that file's own name, so the request succeeds and every file counts as a folder. The old comment even admits it. As a result each zip gets a recursive descent, deeper by one level, and never reaches the deletion branch.

I'll send the NLST to the path with a trailing slash. That asks the server to list the path as a folder, so a plain file should fail and fall into the catch path, while a real folder still lists. This is the cheapest fix. It keeps the existing one-request-per-entry cost rather than parsing LIST output or adding a second probe. I'll also drop the now-wrong half of the comment.

CombineRemote builds the path, so I need to check it never returns one that already ends in "/"; a doubled slash may behave oddly on some servers. A test against an FTP server, probably a local one, should pin down three things. A zip file is reported as not a directory. A subfolder is still reported as one. Old zips in nested folders actually get deleted.